The TimeSpan node in KmlLib formats its begin and end values with the current thread culture. Under a culture such as th-TH, the year comes out in the Buddhist calendar, and under fi-FI the time separator becomes '.'. KML consumers then get invalid timestamps. Both values should always come out as Gregorian ISO-style text like 2024-05-01T09:30:00Z, whatever culture the process runs under, both in the XmlWriter output and in the XElement output.

Right now both Write and GetElement call Begin.ToString(DateTimeFormat) and End.ToString(DateTimeFormat) with no provider. The pattern characters are then resolved against CultureInfo.CurrentCulture. The existing comment says the value goes out as preformatted text so the writer doesn't apply its own DateTime formatting, and that part holds. But the string itself is already culture-dependent before the writer sees it. The calendar decides the year, and the ':' in the pattern maps to the culture's time separator. The fix is to pass CultureInfo.InvariantCulture at all four call sites and add the System.Globalization using. I'm keeping the pattern and the string-based WriteValue rather than switching to XmlConvert or the writer's DateTime overload, because the existing comment deliberately avoids the writer's own formatting.

The comment should also mention that the calendar and separator no longer affect the result. Other libraries in the project get the same invariant-culture treatment for number parsing. A test should set CurrentCulture to th-TH and then fi-FI, restoring the original in a finally block. For each culture it should check that Write emits a begin of 2024-05-01T09:30:00Z, and that GetElement with XNamespace.None yields an end of 2024-05-02T18:00:15Z.